The scenes that the test host builds in code drift from the real game in three ways. List panels show up open before anything opens them. Travel sound effects are as short as every other effect, so tests cannot observe a travel sound still playing over a scene change. The shop has no door, so a test cannot leave the shop through the map the way a player does. The built scenes should match the game on all three points.

ListPanel creates a named panel under the canvas with a title, a content container and a Close button, but it leaves the panel active. Every list panel built this way is visible from the first frame. A test's "show" output then lists rows and Close buttons that the player would not see until the matching controller opens the panel. I wrap the panel object in the existing Hidden helper so it starts inactive, and the controllers reveal it themselves. The catch is that any test that quietly relied on a panel being visible at start will now fail, so those tests need a look.

For audio, the builder fills every AudioClip field on AudioManager through reflection with one-argument clips. I give fields whose names start with "travel" a length of 5 and every other effect 1. This is a name prefix check, not a list of fields, so any travel clip added later picks up the longer length too. In the shop scene builder I add a Door interactable at (0, -5) that calls map.OpenMap(door), the same way the counter calls shop.OpenShop(counter). That assumes a map controller is already in scope there, which I still need to confirm. Tests should pin three things: list panels are hidden until opened, a travel sound outlasts a short wait, and using the shop door opens the map.